Road difficulty does not follow the level as intended. Levels above 10 are treated like levels 3 to 10, so their roads never reach their own harder settings at 1000 and 7000 distance. Level 2 gets no difficulty assignment at all between 1000 and 7000. Every level should get its intended difficulty at each stage.

In MainScript's distance-based difficulty code, each range checks the level with an else-if chain. The branches ordered before the "CurrentLevelNumber > 10" ones test "> 2" or "> 3" with no upper bound, so a level like 11 always matches them first. As a result, its own branches, which probably set MEDIUM below 1000, MEDIUM_HARD from 1000 to 7000 and HARD beyond, never run. Separately, in the 1000–7000 range the first test is "< 2" and the next is "> 2", so level 2 matches neither and probably keeps whatever difficulty it had before.

I will cap the middle branches with "<= 10" and widen the first 1000–7000 test to "<= 2". I prefer this to reordering the chains because it leaves each branch's PowerUpFreq and difficulty values as they are.

The new test starts a run at level 11 and checks MEDIUM below 1000 distance, MEDIUM_HARD between 1000 and 7000, and HARD above 7000, with IsLevelEasy false. It then starts a run at level 2 and checks that EASY_MEDIUM is set once the run passes into the 1000–7000 range.